In AddNotice and the related chat code, local variables are named generically (`list`, `text`). That makes the code harder to read, and in handlers that juggle several strings it is hard to tell which one a name refers to. Rename them to say what they hold. Behaviour must stay exactly as it is.

In AddNotice I build a NoticeItemVO. I pick either noticeList or rumorList by its type. If that list already has at least MAX_NOTICE_COUNT entries, I drop the oldest. Then I append the new item and fire UPDATE_NOTICE. The local that points at the chosen list is just called `list`. That tells a reader nothing about its role. I'm renaming it `targetList` so the selection step reads clearly. The rename has to be complete, because a missed use would fail to compile. I'm leaving the `>=` comparison, the RemoveAt(0) eviction and the DataUpdate call untouched.

The same cleanup goes through the other chat files. In setChatItem, `text` becomes `rowText`. In the send handler lambda, it becomes `message`. In ContentOnClick, it becomes `lineText`. I'm doing a pure rename rather than restructuring anything, so the rumour/notice branching stays as it is. Existing tests around the cap, such as eviction of the oldest entry per list, should pass unchanged.